In the fight scene the player's robot does nothing when swiped. Swipes never turn into moves, no quick-time event ever appears, and attacks never reduce the opponent's armour, so a fight cannot actually be fought or won.

The robot currently fighting for the player should play the moves its swipes match in the robot's move tree, with high-priority moves first. When a move calls for a quick-time event, that event should start. Each attack should take the robot's power off the current opponent's armour. A robot's health should start at its armour.

This matters because the win, timer and result flow depend on it.

Right now AnimationController only records a QTE action and an upper-block flag. ExecuteQTE stores the action, StopQTE clears it, and nothing else happens. There is no notion of a current state, no link to the robot's card, and nothing reads the swipe buffer. TagTeamController is about to create one AnimationController per card in the current player and opponent teams, so each controller needs a way to receive its card. It also needs a health system seeded from CurrentAPS.Armor, because InGameController will treat the opponent's IsZeroHealth as a win and print its armour on the HUD.

I'll add Init(cardInfo), which stores the card and builds a fresh HealthSystem with max and current health both set to the armour. The new CurrentState property records the last state played, which lets a test check which move fired.

The move source is SwipeInputBuffer. I'll read PrimaryBuffer when it has contents and fall back to SecondaryBuffer otherwise, which gives the high-priority-first rule. I'll dequeue one CustomTreeStructure per frame, play its ActionType and request its QTevent. Update has to act only for the current player's robot, otherwise the opponent controllers would also drain the shared buffer. It must also do nothing outside GameState.Fight_With_AI and while QTEventManager is active, because swipes at that point are answers to the event, not new moves.

Another option would be to have the buffer push moves to the robot. Polling in Update keeps the buffer unaware of robots, and the ownership check is cheap.

Damage goes in PlayState, so that moves from the tree and moves from ExecuteQTE go through one path. Only attack states count: the range from LP1 to SP3, excluding SP1Fail and SP2Fail, which sit inside that range but are misses. The enum ordering deserves a look to confirm nothing else non-attacking falls between those bounds. Damage is clamped at zero with Mathf.Max and skipped when the opponent is null or already at zero health, so extra hits after a win do nothing. UpperBlock also sets the block flag.

Several QTE keys mean "no event": empty, ABXMLReaderBase.NULL and "None". RequestQTE skips all of these, and it also returns when the manager has no QTE for the key. Otherwise it initialises the manager with this controller, the progress values and the depletion settings from the QTE structure. ExecuteQTE now also plays the move and shows the success text, and StopQTE plays the miss animation through QTEManager.

A test should cover a few things. Left then right should play LP1 and LP2 and take two times the robot's power off the opponent's armour, and the HUD label should follow. After the combo window, up then down should leave HP1 as the state, since that pair is not in the tree. Three lefts should reach LP3 and open a QTE. Answering it should give LP4 and a fourth power's worth of damage, and missing it should stop the event. No exceptions should be thrown at any point.